The build produces compiler warnings and reads awkwardly in several places. In checkForBeacon there is a redundant cast-then-pattern check and a needless temporary for each tank byte. Behaviour must stay exactly the same, but the code should be cleaner and quieter to build.

In checkForBeacon, the record is first cast with `as` to NativeBLE.DeviceRecord and then tested with `is` against the same type. A plain `is` pattern with the variable `record` does the same thing, including when the cast fails and the value would be null. The branch still runs only for BLE records, so other port types still leave the flags alone. Inside the tank loop, each byte from data[i + 3] goes into an int local `ss` before being added to `ts`. Adding the byte directly is equivalent, assuming `ts` holds ints, so the byte widens implicitly. Probably worth a quick look at how `ts` is declared.

The same cleanup applies elsewhere: unused locals and the unused exception variable cause warnings, and isItSelected repeats its `as` casts. For tests, I'd check that a beacon payload gives the same TankState values as before and that non-BLE records leave the flags unchanged.